The game tests that drive the window through xdotool fail now and then, mostly on a loaded machine. The harness clicks and presses keys with a fixed number of frames between steps, so an event that reaches SDL late is simply missed, and the game never starts. It also finds its window only once, at start-up. Several test files have written their own, sturdier input and reflection helpers, and one test retries the start click up to three times to cope. The harness should do reliable clicks, key presses and private-field reads once, for every test to share.

Today the harness constructor runs three frames, asks xdotool for this process's windows, and keeps the one with the largest id in m_Window. If the search comes back empty, m_Window stays "0" and every later call targets a window that does not exist. Click moves the pointer and presses and releases the button with two frames after each step. Key takes an xdotool key name string and also waits two frames after each step. Nothing checks that the game actually saw the event. Because xdotool events reach SDL somewhat later, and later still under load, two frames is sometimes not enough. That is the flakiness.

Sturdier versions already exist in the test class that starts a map, written as statics that take the harness. WaitFor runs up to 100 frames until a condition holds and then one more. Window retries the search up to 50 times and picks the newest id. Key and Click poll Keyboard.GetState or Mouse.GetState until the press and then the release are seen. Field walks base classes to find a private field. Meanwhile WorldTests keeps its own MapTest with a Window that does not retry and a Get that only looks at the exact type. NatureTests has yet another Field and loops the start click. I want one copy, so I am moving these into GameHarness. Key, Click and WaitFor become instance methods. Window and Field become public statics. The other copies go, and MapPlay.Start shrinks to a call to inHarness.Click.

I look up the window on every call instead of caching it in the constructor. A leftover window from the previous test can still be around when the constructor runs, and a cached id cannot recover from a search that found nothing. Key changes to take Keys, because it needs the enum to check Keyboard.GetState. The xdotool name is derived from it: Space becomes "space", Enter becomes "Return", and anything else is the enum name with a leading 'D' trimmed and lowercased, which suits the digit keys. Any existing callers that pass strings have to be converted, and that still needs a look across the project. Click gains an inButton argument, 1 for left and 3 for right, and watches the matching MouseState button. The pointer is moved before the press without a wait, because SDL takes the mouse focus and the pointer's position on the press itself.

Field also lets me clean up the reflection already in the file. Frames reads "Platform" from the framework's Game base class, and Task reads "m_ThisTask". Both can go through Field, since it searches base types. The m_Window field disappears, and the file needs System.Linq for OrderBy and Microsoft.Xna.Framework.Input for Keys and the state types.

Edge cases remain. If a condition never comes true, WaitFor gives up after 100 frames without throwing, so the test's own assertion has to catch it. If the search finds no window after 50 tries, OrderBy(...).Last() throws, which at least fails loudly. The 'D' trimming turns any key whose name starts with D into a different name, and that should be checked before such keys are used. Field throws MissingFieldException when nothing matches.

On the calling side, NatureTests switches to MapPlay.Start and GameHarness.Field<T> and drops its retry loop. WorldTests uses MapPlay.Start, MapPlay.Texts and GameHarness.Field. The tests that matter are the existing map ones. A single click at 410, 320 should land the task in GameManager every time without retries, and the time and planet-log checks should keep passing when run repeatedly. A key press through Key should show up as down and then up in the game's keyboard state.